The test class that holds the licence refusal check is also carrying resource-path and spec-type tests that have nothing to do with licensing. Those extra tests lean on the machine they run on: where the program sits, whether a volume serial can be read, and how the app is set up. They make the suite noisy and the class name misleading. I want this class to cover only the licence checks and to be named for that.

Today LicenceAndResourceTests has three facts. LicenceChecks_RefuseWithNoLicence asserts that QUAVOVEXLicensingWrapper.CheckForLicence and NBSLicensingWrapper.CheckForLicenceForSpecificFile both return False when no licence is present. MakeResource_PointsIntoTheResourcesFolderBesideTheProgram builds expected paths from AppDomain.CurrentDomain.BaseDirectory. It asserts things like the ".chm" suffix of the help path, modMakeResource.IsSetup being True, and QUAVOVEXSystemPath. GetSpecType_TellsTheProductFromTheExtension maps a few extensions to SpecFileTypes and also expects GetVolumeSerial("") to return something non-empty. That last assertion and the IsSetup and BaseDirectory ones depend on the host, not on the code under test, so a runner with a different layout or no readable volume serial can probably fail them for no real reason.

I'll drop the resource and spec-type facts rather than try to isolate them. Faking the base directory or the volume serial would need seams in modMakeResource and modCommon that I'm not adding here. I'll rename the class to LicenceTests so it says what it covers. The refusal test stays exactly as it is, with the same two assertions and the same temp-path "job.spec" argument. It remains the one thing this class pins down.

The same tidy-up touches other tests in the project: a couple of licence manager facts and an unused border style on ucProgressBar. I should check that nothing else refers to the old class name, for example a test filter or a collection attribute. Whether the GetSpecType extension mapping is tested anywhere else still needs a look. If it isn't, it deserves a test of its own that doesn't depend on the host.